The setup for the coin counter HUD is written out twice: once for the CoinHUD prefab in the game scene builder, and again in a second scene builder that places counters on its canvas at a given height. The two copies set the same anchors, force field, text reference, duration and scale punch. They will drift apart when someone tweaks one. There should be a single source of truth for how a coin counter is configured.

Today the game scene's `CoinHud` creates a "CoinHUD" prefab with a RectTransform, a ParticleSystemForceField and a CoinHUD. It anchors it from (0.7, 0.02) to (0.98, 0.08), points the HUD's `particleSystemForceField` at its own component, and uses reflection through `Set` to fill `_textMeshPro` from a "Money" child, `_duration` and `_scalePunch`. The other builder's `CoinHud(pCanvas, pName, pY)` does the same work on a child of a canvas, with a variable height of pY to pY + 0.06. The only real difference is how the GameObject is created and at what height, so I pull the configuration out into a public static method on GameScene. It takes an existing GameObject and a height and returns the CoinHUD.

Each caller keeps its own object creation (Prefab versus Child), because the two differ in lifetime and parenting. The prefab path passes 0.02, which gives the same 0.08 top as before. The other builder's wrapper becomes a one-liner. Making it public couples the second builder to GameScene, which seems acceptable for static scene-building helpers. A test should check that both paths still give the same anchors, force-field link and "Money" text reference as before.